The code in the money-math namespace is hard to read because of throwaway and misspelled names. The statement-table formatter uses locals such as all2, all3, b and dic. Elsewhere, parameters and fields carry typos like discounFactors, genearlDateGenerator and genearlMonthsInTerm, and the account-stream calculator uses names like ss, pay_b, pay_a and rate_infl. I want these renamed so they say what they hold, and I want the spellings fixed consistently. Behaviour and output must not change at all. This matters because the financial logic is hard to review and maintain when the names hide their meaning.

The formatter starts by pulling every statement through TakeAll. It groups the statements by Source to get the distinct term types, which it keeps in all2. It also builds all3, a dictionary from PaidAtTime.Time to a per-source dictionary of statements. It orders the columns with Balance last and builds a header padded to 16 + digits. For each time key it then appends one cell per column to the string b: the statement's Amount.Amount in currency format, or zero when that source is missing. None of that logic is wrong, but the names all2, all3, b and dic hide what each value is. I'll rename them to sources, byTime, table and row.

I'm deliberately not restructuring anything. Switching to a StringBuilder, or dropping the TryGetValue fallback that can never trigger because the keys come from byTime itself, are both tempting. Either one makes the review noisier and carries a small risk of changing the formatting. So this stays a pure rename: same format strings, same padding, same "\n" separators.

The other renames cross file boundaries. The constructor parameter discounFactors becomes discountFactors, and genearl* becomes general*. Every call site and field assignment has to follow, and named-argument callers, if there are any, still need a look. In the account-stream calculator, renaming the parameter to discountFactors makes the local aliases discountFactors and interestConvention redundant. I'll delete them and use the parameters directly. There is a trap here: keeping the alias would shadow the new parameter name and fail to compile. The comment there says each single payment is taken exactly once, and that property depends on the Remove calls on the grouped dictionary. That must survive the rename intact. A test should pin the formatter's exact output for a small fixed set of statements, including a time where some source is missing and a Balance column that ends up last. It should also check that account-stream balances are unchanged when single payments fall on interval boundaries.